Task detail text that is 30 or more bytes long is mishandled when it contains color tags whose length is not exactly 8 characters. Such tags get cut partway or eat into the real text. Each tag should be stripped whole, whatever its length, so long task descriptions wrap and display correctly.

When `detailContent` reaches 30 bytes by `MathOperation.GetStrBtyeLength`, the loop in `Main_Task` finds each "[" and assumes an 8-character color tag follows. It saves that substring into `colorList` and splices it out of the string. Any tag that is shorter or longer breaks this. A longer tag leaves its tail behind in the visible text. A shorter one swallows real characters. If "[" sits within 8 characters of the end, `Substring` throws. The fix is to measure each tag from "[" to the next "]" and cut exactly that span.

If no "]" follows, I treat the rest of the string as the tag, so `Substring` stays in range. A tag ending exactly at the end of the string still works, since `Substring(startIndex + tagLength)` then returns an empty string. The stored tags are probably put back in later code, so that re-insertion still needs a look in case it also assumes 8 characters. Tests should cover tags of 8 characters, shorter and longer ones, a missing "]", and a tag at the very end.